Our HTTP request queues are named after transports or vague priorities rather than the kind of content they carry, and AR downloads are scattered across them. The route's AR file falls through to whatever default queue the cache picks, panoramas sit in a generic AR queue, and 3D models share a queue named for chunks. We want each kind of download routed to a queue that clearly matches its content. That way scheduling and limits can be reasoned about and tuned per content type.

In this AR backend class, every asset goes through a cache's GetRefreshedAsync with a cache key and a URL. Only the queue argument differs. The route AR file passes just the token by name, so it gets whatever queue the method declares as default. Panoramas use QueueId.Ar. Both chunks and models use QueueId.ArChunk, so a model request is labelled as a chunk. The queue enum is being reorganised around content, and elsewhere Low, CdnDownload, Network and Video move to Models, Main, Activities and Videos. Here, the route AR file, chunks and models all become QueueId.Models, because they are geometry of similar size and priority. Panoramas get their own QueueId.Panoramas. Large images should not starve model loading, and model loading should not starve them. For the route file I pass the queue explicitly rather than keeping the default, so its placement no longer depends on a default that may change.

Cache keys, the platform-suffixed panorama URL, the cancellation checks and the File.Exists-returns-null handling stay as they are. Only routing changes. The old enum members probably have to go once every caller moves, so any remaining uses of Ar, ArChunk, Low, CdnDownload, Network or Video elsewhere still need a look. The queue manager's configuration for the new members also needs checking. A test should pin down which queue each of the four download paths hands to the cache. It should also check that a cancelled token still throws after the fetch.